The statement view (ExtratoView) has a property-change handler that refers to paging, chart-point and refresh-helper members that no longer exist in the program, so the view probably does not build. The view should update its sections whenever the import or chart visibility flags on the view model change, and do nothing else.

Today the handler passes each changed property name through ExtratoViewModel.LinhasDoRefresh. It then switches over the names that come back. For Paginador, TemImportacoes, TemGrafico and the three Ponto* names it calls Aplicar, and for the Ponto* names it also calls ContraRefresh.Rearmar(this). As far as I can tell, LinhasDoRefresh, Paginador, PontoEm, PontoFim, PontoEmDelegado and ContraRefresh are not defined anywhere in the project, so the code cannot compile against it. I should confirm this with a search before I delete anything. The only names here that still mean something are TemImportacoes and TemGrafico, and for those the handler only ever calls Aplicar.

I could write stub members so the mapping and re-arm logic still builds. That would keep code that refers to features the program does not have. A direct check on e.PropertyName against the two nameof values is simpler and does what the view actually needs. The comment above the handler also has to change, because it describes the LinhasDoRefresh mapping. Aplicar still runs once in the constructor, before the subscription. A test should raise PropertyChanged for TemImportacoes and for TemGrafico and check that the sections update. It should also check that other property names, and a null name, do not trigger Aplicar.